The conversion tests cover only the text (.csv) report. Excel reports built from a template are not exercised at all, and they fail in ways the text path cannot reveal. A named cell with no comment breaks the write. A sheet name that Excel quotes, such as 'Sheet 1', is not found. The separate alarm/event workbook is opened from the report template instead of its own template, and is saved to the wrong place. I want tests for these Excel report paths that reuse the existing project and recorder-file setup, so the fixes stay covered.

Today `WriteProject` writes the program INI with one project and a fixed set of keys. The output part is hard-wired to `targetformat=0` and `targetfileextension=csv`, so every test using it produces a text report. The project name, the temp directory and its `in` and `out` folders, `WriteProject` and `WriteRecorderFile` are all Private. No other test class can set up the same project or the same recorder file.

The Excel fixes I am making touch several places. Comment removal on named cells must skip cells that have no comment. Sheet names must lose the quotes around them in a name's address. The alarm/event package must be read from `gl_sExcelsourcefileAlEv`, its named cells must be collected from that workbook, and it must be saved beside the report with a dot before the extension. None of this runs unless the INI asks for an Excel target with templates. I would rather put these tests in their own class than grow this one, so that class needs the same helpers.

I make `sProject`, `sDir`, `sIn`, `sOut`, `WriteProject` and `WriteRecorderFile` Friend. That gives the tests in this assembly access without making them part of any public surface. `sDone`, `sExe` and the backup fields stay Private because the new tests probably do not need them directly. I check that when I write them.

For the format I add an optional `sFormat()` string array that replaces the two text-report keys. I could add separate parameters for target format, extension and template paths, but the Excel cases need differing sets of keys, including alarm/event template settings. A free list of INI lines covers them all without guessing every combination in one signature. I keep the common keys in an array literal and `Concat` either the caller's lines or the csv defaults through `If(sFormat, ...)`. `String.Join` then takes the resulting sequence. Copying the helper into the new class would duplicate the INI layout, and the two copies would drift.

Existing callers pass nothing and still get `targetformat=0` and `targetfileextension=csv`. The only difference is that those two keys now come after `intervalindex=3`. Key order inside an INI section should not matter to the reader, but I confirm that the program looks them up by name. `iBinfilemodus` stays the first optional parameter, so current positional calls are unaffected. A caller passing `sFormat` must supply every output key it needs, because nothing from the csv defaults is merged in. I note that in the doc comment.

The tests should pin down several things. A default `WriteProject` still yields a .csv report exactly as before. An Excel project fills named cells that carry no comment without failing. It resolves a name on a sheet whose name has a space, and therefore quotes. With separate alarm/event output, it writes the alarm/event workbook from its own template, with its own names, into the report's target folder under a properly dotted extension. The existing text-report tests should pass unchanged.